Several faults in SynoTec's main form need mending. When the user picks an XML file that is not a slip at all, such as a T1 family file, the form reports a wrong-slip error instead of saying that the file is not valid for this program. Logging in after a list has been loaded leaves the client box out of step with the selected client. After an export, searching for another client still shows the previous client's export messages. A T4 export should write the province to the family file only once. Each fix needs a test.

Today the check on a chosen slip asks Tools.GetSlipProd for the product in the file and compares it with the slip the selected group expects. Any mismatch falls into one of two messages: MustBeFederalSlip or MustBeQuebecSlip, each naming the product found. A file with no slip product, such as a T1 family file, gives an empty product, so the user is told that an empty slip is not the federal one. That message is misleading. I want an empty product to be its own case and to route it to Erreur.BadXmlFile before the federal and Quebec branches. A real but wrong slip type still gets the specific message. A test points Set_Fed_File at a family file under the T1 data folder with group 1 selected. It checks that the call returns false and that the last shown message says the file is "not valid for this program".

Besides showing the connection, IsActive only acts when the session closes: it calls Clear_Host. When the session opens, nothing reconciles the form with whatever client was already selected from a list. So if the user runs the list and then logs in, cboClientId does not reflect the selected client. A click on the client does set it, so the fix is to call Select_Client in the active branch. I considered setting the client box directly, but that would copy part of the click path and could drift from it. The test sets the tax year to 2025, lists a T4 and an RL1, logs in, and expects "1001" in cboClientId.

The stale export messages come from where lstInfo is cleared. At present it is cleared in the reset that also empties the Quebec path boxes and the search text. It is not cleared in the method that blanks the NAS, income and employer labels, which is probably the one that runs when a different client is picked. I will move the clear into that per-client method, next to the labels it belongs with. I still need to check that the file reset keeps clearing lstInfo through another path, if it needs to. The test exports client 1001, searches "Gagnon", and expects lstInfo to be empty.

For the T4 province, I only need a test here. It exports a T4 and RL1 pair for 1001 and counts matches of the province keyword with value QC in the family file, expecting exactly one. Whatever writes that keyword still needs a look to confirm it is not written twice.

The existing login test changes too. It now starts by calling Export_Client before any login and expects the "Make sure to login to the database" message. Then it logs in with the parameterless Session.Login and checks that the connection is active and that the login button reads "Connected". The class summary should mention that the suite now covers mended faults as well as jobs S1–S9.